The fade-to-black coroutines in DownScr, and the matching fades in Control, Up, FilmStage6 and Manager, each write their alpha step in a slightly different way. I want one consistent, compact form for stepping the black overlay's Image alpha, with no change in behaviour.

In DownScr, each pass of the fade-in loop fetches the Image from `black` into a local `t` and adds 0.02 to alpha. The fade-out loop does the same but subtracts. Each loop runs 50 times and yields `WaitForSeconds(0.001f)`. Because `Image` is a reference type and `color` is a property, `t.color += ...` already reads, modifies and writes back the struct. So the local adds nothing. Collapsing it to `black.GetComponent<Image>().color += ...` is equivalent.

I am leaving the per-iteration `GetComponent` call alone rather than caching the Image before the loop. Caching would be a bigger departure from how the other fades are written. This is a readability cleanup, not a speed one. The same edit goes into Control, Up and FilmStage6, and Manager's longer `color = color + ...` form becomes `+=`. A check should confirm that alpha still ends near 1 after the fade-in and near 0 after the fade-out, and that the `SetActive` calls around the loops are unchanged.